When a report is created from a report type set up to auto-create expenses, those expenses should exist once the report is saved. They should be attached to the report, numbered in order (#1, #2, …), and usable. A test should guarantee this, so the feature does not quietly break.

I'm adding a test in ManagerTests. It seeds a report type "Other" with AutoCreateExpenseCount set to 2 and creates a report through newReport. It then expects report.AutoCreatedExpenses to hold two entries. It also expects IExpenseManager.GetExpenses for that ReportID to return references "#1" and "#2". I compare them after OrderBy, so creation order doesn't matter. Auto-created expenses probably reach CreateExpense without a template. As it stands, CreateExpense dereferences template (for ExpenseTaxes and then fillExpenseFromTemplateAsync), so a null template would likely throw. That is why the manager falls back to an empty CreateExpenseTemplate.

With an empty template nothing sets ExpenseType. I call fixExpenseType from the category only when ExpenseType is still null after filling from the template, so expenses that came with an explicit type keep it. The translation provider's dictionary Add throws on duplicate codes and would get null keys from unset texts. Filtering nulls and calling Distinct there probably matters because several identical auto-created expenses trigger duplicate lookups.